The plugin and the renderer refer to pipeline outputs and random keys through repeated raw string literals, such as "Rendering/WorldRenderer" and "Warp". A typo or a rename in one place silently breaks the link between them. Each key should be defined once, next to what owns it. The unstable-build incompatibility guard should also be named for what it means.

Right now the plugin writes "Rendering/WorldRenderer" twice: once in the exports array in BuildPipeline and once in the GetResult<WorldRenderer> call that feeds ValheimWorldRenderer. The stage that produces this output probably declares the same path somewhere else. If those strings drift apart, nothing catches it at compile time, and the lookup just fails at runtime. The renderer's heightmap code has the same problem with the "Warp" key it passes to WarpNoise. I want each string to come from a constant owned by its producer: WorldRendererStage.OUTPUT for the pipeline result and WorldRenderer.RANDOM_KEY_WARP for the noise key. That way every consumer refers to a single definition.

While I'm here, I'm renaming the GUID_UNSTABLE constant used in BepInIncompatibility to GUID_INCOMPATIBLE, because the new name says what the constant is for. Its declaration has to be renamed to match, and I still need to check that its value stays the same. The stage class also has to actually register its output under OUTPUT. The test worth having is a pipeline run that checks GetResult with WorldRendererStage.OUTPUT returns a WorldRenderer.